When the server is started a second time within the same hour, the entries that were already played must stay as they were: still marked played, with their original play time kept in the database, and the automation should carry on with the next unplayed item instead of treating the hour as fresh.

On startup each server playlist entry looks for the row from an earlier start. It matches on type, position, playlist item, tijdsein, commercial item, pingle, infoplan item and infoplan pingle, and it falls back to a new serverplaylist only when nothing matches. That lookup goes through pEntities with normal tracking, so the reused row is attached to that context. Any later change to the entity on this start probably gets written back over the stored row on the next SaveChanges. The likely cause is initialisation that resets state or stamps a new playtime. That would let an already played song lose its original playtime or its played state after a restart.

The smallest fix is to read the existing row with AsNoTracking, which needs the System.Data.Entity using for the EF6 extension. The entry still gets the stored values, but it is detached, so edits made while setting up do not silently reach the database. I still need to check the code that saves or adds Serverplaylist. If it adds the object without checking whether the row already exists, a detached existing row could be inserted a second time, or real status updates made when playing may no longer be saved unless that code attaches the entity. A test should start the server, play song 1, and restart a minute later. It should then check that song 1 is still played, that its stored playtime has not changed, and that playback moves on to song 4.